Several local variables in the front-end GUI code have names that are misleading, misspelled or meaningless, which makes the code harder to read and review. In the pet-needs notifier, the values that track which need is most urgent and how urgent it is are called tempNeedsAndStats, tempFloat and num. In the single-button message popup, the confirm button with the tick icon is called no. These should be renamed to say what they hold. Behaviour must not change at all; this is a readability cleanup across the front-end screens.

The needs notifier starts with Sleepiness as the candidate, seeded with its current level. When the cat is not sleeping, it goes through the first notifierNeedsCount entries of an array holding Hunger, Thirst and Dirtiness. Any need at or above 0.85 that is strictly greater than the current best replaces it. After the loop, the candidate is enqueued on UnlockManager.PetNeeds if its level is at least 0.85 or the cat is sleeping. The logic is fine. The trouble is that tempNeedsAndStats, tempFloat and num hide what the loop is for. Since they are the most pressing need, the highest level seen and the level of the current need, I'll call them mostPressingNeed, highestNeedLevel and needLevel.

The popup case is worse than vague, because the name is wrong. The StandardButton shows GUI_icon_tick, its ButtonReleased handler ends in GUI.ScreenManager.UnshowScreen(), and it is declared as the popup back button and placed at the bottom of the layout. Naming it no suggests a Yes/No dialog was copied and only one button kept. I'll rename it okButton and update all three places it is used: the event subscription, DeclarePopupBackButton and Layout.Add. I'm not changing structure here. Merging the Sleepiness seed into the needs array, or pulling the 0.85 threshold into a constant, might be tempting, but either is a logic change. The seeding is deliberate: while the cat sleeps, Sleepiness is enqueued whatever its level. Strict greater-than also decides ties in favour of the earlier candidate, so I'm keeping both the literals and the control flow exactly as they are.

Edge cases to keep intact: when the cat is sleeping the loop is skipped, so mostPressingNeed stays Sleepiness and is enqueued whatever its level. The lambda parameters _s and _args in the button handler keep their names. Other front-end files get the same kind of cleanup in the same pass, including spelling fixes such as accpetButtonHint to acceptButtonHint, noficationSize to notificationSize and petThieID to petID, plus renames like GGXC to gemGoldXp. Before finishing I still need to check that no new name shadows an existing field or local in its enclosing scope.

There's no behaviour to test beyond what already exists. The checks are that everything compiles and that the notifier enqueues the same results as before. A useful test would pin that down: with the cat awake, Sleepiness below both, and Hunger and Thirst both at or above 0.85, the higher of the two is enqueued. With all levels below 0.85 and the cat awake, nothing is enqueued. With the cat asleep, Sleepiness is always enqueued. The popup button should still close the screen and still act as the back button.